The team race report gets two driver numbers wrong. Front-left wear per minute is spread over the whole recording, not the time up to the last lap end, so rates come out low. A driver's clean pace shows only their fastest stint, not the average across stints. Both should reflect real pace and wear.

In TeamRaceAnalyzer, the stint's front-left wear is taken from the first sample to the sample at lastIdx, the last lap end. But it is divided by durationMin, the full recording length. When the recording runs past the last lap, the rate is diluted. The test's stint has its last lap end at 361.2 s inside a longer recording, and the old expectation carries that dilution. I'll divide by the time to the sample instead, lastIdx / WearHz / 60, and guard against zero. The expected rate then becomes just 0.012 %/s × 60.

The driver summary takes CleanMeanS as the minimum over stints, which is really a best-stint figure. I'll average the stints' clean means instead. A stint with no clean laps reports 0, so I drop those before averaging, and DefaultIfEmpty keeps the value at 0 if none remain. The test should pin Ana's value to 90.5, the average of her 90.3 s and 90.7 s stints.